After starting a new game and returning to the main menu, the Continue button does not appear until the game is closed and launched again, even though progress is already saved. Continue should show as soon as the main menu is back in the same run.

The new-game test starts a game, checks that the saved values (Tower, Unit, Skill0, firstGame and Gold) are written, then goes back to MainMenu and steps twice. The existing comment there admits that the menu reads the flag once per run, so Continue only appears after a restart. The firstGame value is already 1 by then, so the saved data is correct. The fault is probably that the menu caches the flag once per run, perhaps in a static field or a one-time init, instead of reading it each time the scene loads. I still need to check where the menu decides whether Continue is visible.

I'd rather have the menu re-read the saved flag every time it loads than have the new-game path push state into the menu, so there is one source of truth. The test should drop the comment and assert that GameObject.Find("Continue") is not null right after returning to MainMenu in the same run. The existing exit, restart and reload check stays in place to cover the next launch.